Several report forms in the Allemex.Raporty area carry leftover placeholder grid columns from the designer. They are named gridColumn1 and gridColumn2, have no real data field behind them, and are hidden. They serve no purpose. They still appear in the column chooser or customization list, and they still count as columns when a user saves layouts or exports. They also clutter the designer code. The wanted result is a grid holding only the meaningful columns, from Magazyn through Grupa towaru, with everything else on the report behaving as it does today.

In the form's InitializeComponent, WidokListy builds its columns in a fixed order. First comes gridColumn1, whose FieldName and Caption are both "gridColumn1" and which has Visible = false. Then come the real columns: colMagazyn, colOddzial, colDataWystawienia and on through colKosztMagazynowy, colOpisPozycji and colGrupaTowaru. Last comes gridColumn2, set up the same way as gridColumn1. Neither placeholder binds to a property the data source probably provides. They look like designer leftovers, and since they are hidden the user can only meet them in the column customization dialog, in saved or restored layouts, or where exports walk over all columns.

The straightforward fix is to drop both placeholders completely: their construction, their property setup and their Columns.Add calls. Hiding them harder, for example by excluding them from customization, would leave dead objects behind for no gain. I also have to remove the matching field declarations, probably in the same designer partial, or the build will keep fields that are never initialized. Before deleting anything I still need to search the form's code-behind for any use of gridColumn1 or gridColumn2, such as event handlers, summaries or layout code. If something references them, it breaks. I'm doing the same cleanup in sibling report forms, which carry the same kind of hidden placeholders, so the reports stay consistent.

One edge case is a user who has saved a layout containing those columns. Restoring it should simply skip the unknown names, though that still needs a check. The order of the real columns and their Caption and Visible settings must stay untouched. A test, even a manual one, should open the report and confirm that the column chooser lists only the real columns, that the footer from ShowFooter still renders, and that the refresh and print preview handlers wired to Przycisk_Odswiez and MenuDrukuj_PodgladWydruku still work.